The main window does not open the project folder it is started with, so nothing in the app or in a test can reach the running window. Starting with a folder should load that folder as the active project. The window should then be retrievable from shared app state, so dialogs like Pattern step can be driven end to end and their effect on pattern.ini checked.

AppUtil already keeps the active project in a static field behind a getter. It has nothing for the main window, so code elsewhere, and tests, cannot get hold of the running frmCPM. I am giving the main form the same treatment: a private static _mainForm with GetMainForm and SetMainForm, in the style of GetActiveProject. I am not adding a public static property because the active project's accessor is a method.

The frmCPM constructor reads AppUtil.GetActiveProject() to decide whether Tools, Pattern step is enabled, so the project has to be set before the form is built. The startup path, probably an Open entry on frmCPM taking the arguments, has to set the project, construct the form and call SetMainForm. Stale state is a concern: after the form is disposed the static still points at it. Disposal should probably clear it, which needs a look. A test should open a temp folder holding setup.ini and check that GetMainForm returns that same instance and that RY1Name comes from the file. Tests must run serially because the state is static.